The handlers that check whether a project is being changed or reviewed still refer to audit types by the short, unclear names CH and V. The rest of the application now uses descriptive English names for these types, for project change and project issue, so this file is out of step and may no longer build. The queries should keep answering the same questions: whether a project has a pending change, and whether it is under review, for one project or a batch. They should simply read in the same vocabulary as the controllers and event handlers.

Right now the handlers run against vw_changing_project. The "is changing" checks pass AuditType.CH as the ChangeType parameter. The "is reviewing" checks build an int array from AuditType.V and match it with ANY(@Types). The change-id lookup orders by modified_on and also passes CH. Elsewhere the same enum is referred to as ProjectChange and ProjectIssue, for example in the controller's type guard and in the submit handler that saves projects. The problem is only naming: CH and V say nothing about which workflow they mean, and they no longer line up with the members everyone else uses.

I'll map CH to ProjectChange and V to ProjectIssue, and touch nothing else in these handlers. The SQL text, the is_deleted filters and the Distinct on the batch change query all stay as they are. A compatibility alias that keeps the old names next to the new ones would only preserve the confusion, so every call site should use the new names directly. I need to confirm in the enum that ProjectChange and ProjectIssue carry the same numeric values CH and V had. audit_type in the view is compared as a number: the reviewing queries cast to int explicitly, and the changing queries probably rely on Dapper sending the enum as its underlying integer. If the values moved, these queries would silently match the wrong workflows.

A test should pin down the behaviour for each type. A project with a non-deleted ProjectChange row counts as changing and comes back once from the batch query even with duplicate rows. A project with a non-deleted ProjectIssue row counts as reviewing. Rows of the other type do not count for the wrong question.